Nothing tests the host purchase browser end to end today. Once a purchase slip has been sent to the host, the browser should list it, and selecting it should open the purchase detail view with that slip's lines, here items 2001 quantity 4 and 2002 quantity 1. We want a test that pins this down so a regression in listing or opening host purchase slips is caught.

The LocalSlipTests class already has helpers I can reuse. AddPurchase creates a local purchase slip, and TransferAll, given a frmInputShiire, sends it to the host. Member and Invoke reach non-public fields and methods. frmSelectDaijinShiire has a ListDenpyo routine that fills listItem and a SelectList routine that takes a ListViewItem. SelectList opens the detail form modally, so a call to it would block the test until the form closes. I handle that with a Windows.Forms.Timer. On each tick it scans Application.OpenForms for the first visible modal form, saves a reference to it, reads the rows of its Dt table as 商品コード x 数量 strings, and closes it so ShowDialog returns. I copy the lines out before closing because the data may not survive disposal. I use a timer rather than refactoring the browser to skip the modal call, because the test should exercise the real flow.

The test asserts two things: that the opened form is FrmDaijinShiireMei, and that its lines equal 2001x4 then 2002x1 in that order. The guard on opened keeps a later tick from capturing some other modal form. Items(0) assumes the sent slip is the only one listed, which probably holds when each test starts from fresh data.